The gami screen has no end-to-end test against the server's pushed data. When a player opens it, the daily activities and the gami growth tasks the server sends on entering should show in the list with their names and progress counts, a finished task should offer a claim button that sends the claim request, and switching to the develop tab should show the growth tasks. We want a test that guards this flow so regressions are caught.

The tests around this spot drive each screen from raw server messages. I feed them in through Receive, open the view, step frames, then read labels and click through GameFixture and Player. The gami tab has no such test yet. I will follow the same pattern. First I push 117_4, then the daily activities in 53_1 with two entries: id 20 with progress 1 and done, and id 121 with nothing. Then 117_2 carries the growth tasks 1 and 2 in the same shape. After that I open the view via UIGuideConst.openByUIGuideID(305). The guide id is the simplest way to reach the screen and it also exercises the guide's entry path.

The test should pin down these things. Row 20 in ScrollView/Grid shows "Adventure" with "1/3". Its btn_Get is active. Row 121 reads "0/3", so an untouched activity still lists with zero progress. Clicking claim on 20 should send exactly the bytes 117,7,1,0,0,0,20, which I compare byte for byte after clearing socket.frames. Clicking function/ckb_Develop should fill the same grid with growth rows named 305 and 4, "Train the gami" at "1/3" and the other at "0/3". The row names probably map server ids to configured task ids. I still need to check that mapping in the table before I trust those names. Last, I close OutLookView and step a frame so later tests start clean.